The external pressure sensor form misbehaves in two ways. First, if the device reports an advanced sensor type while advanced mode is off, the box shows as checked but the type combo is empty. Saving then quietly writes type 0 and loses the device's setting. Second, the rating combo has no selection until a load happens, so saving before any load fails. The form should always show and keep the device's type, and it should always have a rating selected.

Right now refreshView sets ExtPSensorTypeCombo.SelectedIndex directly from FindString on the localized type text. Outside advanced mode the advanced types are never added to the combo, so FindString returns -1. The checkbox is still checked, but nothing is selected, and Save writes type 0. The constructor fills ExtPSensorRatingCombo but never selects anything. Save reads PSensorInfos[ratingIndex], and before refreshView has run (for example, a form opened while disconnected), ratingIndex is -1 and the lookup throws IndexOutOfRangeException.

For the type, I could turn on advanced mode or list every type, but that would expose types users shouldn't pick. What I'll do instead is add only the device's own type text to the combo when FindString misses, and select the index that Items.Add returns. The user sees what the device has, and Save resolves that text back to the same type. I still need to check how Save maps the selected text to an id, so I know it handles an advanced entry. For the rating, I'll select index 0 in the constructor. refreshView still overrides it with the device's rating, and Save then always has a valid index. I'll update the stale comments in Save to match.

The same pattern appears in the sibling sensor forms (flow meter and pressure combos), and they need the same fix. Tests should load a device that reports an advanced-only type with advanced mode off, save, and confirm the written registers keep that type rather than 0.